The stage-select code is hard to read and easy to break. The pack star total sits in a variable called num. The flag passed to each page's RefreshUI is named and commented as if it allowed scrolling, but it tells the page how much to refresh. The row calculation for auto-scrolling divides by a bare 5, and the page controller repeats 80 as the per-chapter stage stride. It also calls its row count a column. I want names and constants that say what they mean, so that changing the stages per row or per pack is safe, with no change in behaviour.

In StageUIController the pack-page refresh adds up _stageStarStateList for the current page into a local num and writes it into _starText. The loop over MenuSceneManager._chapterStageCount computes a bool that is false for the target pack and true for every other pack, and false everywhere when targetPackIdx is -1. It passes that bool to StagePageUIController.RefreshUI. The comment and the name isAllowScroll describe it as scroll permission. What the receiving side does with it is really decide whether a page refreshes only its pack UI or refreshes fully, so I'll rename it isOnlyRefreshPackUI and reword the comment. The truth table stays exactly as it is. Only the name and the explanation change.

The auto-scroll block divides GetLastStageIdxByPackIdx(orderPackIdx) by a literal 5 to get the unclear row. StagePageUIController already lays out rows with MenuSceneManager._rowStageCount, so the literal is a second copy of the same fact. If someone changes the row width, this division would silently disagree with the layout. I'll use _rowStageCount there. Rows hold five today, so the worked example in the comment (index 17 gives row 4) still holds. The "> 3" visible-row threshold is a separate concern, and I'll leave it alone. The star counter becomes starCount, which is purely local.

The page controller has the same problems. Its _column field is actually chapterStageCount / _rowStageCount, the number of rows, and it is compared against anchor indices in both scroll directions. I'll rename it _rowCount at the declaration, the assignment and both comparisons. StageButtonClickEvent and SetButtonState hard-code 80 as the chapter stride for global stage numbers. GameData._maxPackStage should replace it in both places so the log and the mission-data lookup can't drift apart. While there, the redundant Transform cast before FindChild can go and newObj can become buttonObj. I still need to check that _maxPackStage really equals the stride used when saving mission data.

None of this should change what players see. To confirm, I'd check that the star text, the scroll offset after clearing a stage in a late row, and which pages do a full versus a pack-only refresh (including the -1 case) all come out the same as before. The clicked stage's logged global number and its main-mission sprite should also be unchanged for a stage in a chapter other than the first.